In this dialog class, RefreshReferencePointNumberIndexArray declares a local with the same name as the m_connMgr field. A reader can easily mistake which connector manager the method uses. The wanted outcome is that the local no longer shadows the field and the constructor comment describes it correctly. Behaviour must not change.

The constructor caches the active document's ConnectorManager in the m_connMgr field. RefreshReferencePointNumberIndexArray then declares its own CaConnectorManager local, also called m_connMgr, fetches the manager again from CaDocumentManager.Instance for CaAddInGlobals.Application.ActiveDocument, and calls GetConnectors with CA_CONNECTOR_REFERENCE on it. Because the local carries the field's m_ prefix, the method reads as if it used the cached field when it actually re-reads the current document. The constructor comment even points this out ("a local of the same name"), which shows the shadowing is a known trap.

I rename the local to connMgr and update its uses, keeping the fresh lookup on every call. I don't switch the method to the cached field, because the active document may change after construction, and that would silently alter which connectors are listed. The comment changes to "a local of its own". No other code in the method refers to the local, so nothing else needs to change. A test, if any, only needs to confirm that m_RefPtIndexArray is filled the same way from the active document's reference connectors.